The test that creates view v with INSTEAD OF UPDATE and DELETE triggers seeds its three people rows (ann, bob, cid) through a loop over an array of object arrays. That is harder to read than it needs to be. Each seed row should be stated plainly, and the test's behaviour should stay the same.

Right now the setup builds an inline array of three object[] rows, each an id, a name and a null. It loops over them and calls host.Assert(host.Insert(people, row)) for each one. The loop adds nothing, because there are only three fixed rows and nothing about them is computed. A reader has to unpack the jagged array to see which ids and names the view and trigger checks later depend on. Writing three direct host.Insert calls, each wrapped in host.Assert, puts 1/ann, 2/bob and 3/cid on their own lines. I prefer that to keeping the loop or adding a small seeding helper for a single use.

Insert probably takes its column values as a params array. Passing a whole object[] binds it as that array, and passing the values one by one should bind the same way. So the inserted rows should not change. The one trap would be a lone null argument, which C# binds as a null array. Here the null always comes after other values, so it becomes an element. No new test is needed. The existing assertions after the CREATE VIEW and CREATE TRIGGER statements must still pass against ids 1 to 3, and that confirms the seeding is unchanged.